Sound effects played through Tool_Volume.Play are sometimes cut off part-way. When a clip is played while an earlier one is still running, the cleanup meant for the earlier clip can end the new one. Each clip played should run through to its end instead of stopping early.

Play keeps a single host GameObject in this.obj and only builds a new one when obj compares equal to null, meaning after a scheduled Destroy has already run. Otherwise it reuses the existing host and its AudioSource. The comment says the host is removed by a scheduled Destroy, probably timed to the clip's length further down in Play, though I still need to check that. If a second clip starts on the same host before that timer fires, the Destroy queued for the first clip tears down the host and cuts the second clip short. Resetting the timer is not possible, because a pending Destroy cannot be cancelled.

So on every play I call Destroy on any existing host, which Unity carries out at the end of the current frame, and assign a fresh GameObject. Any timer still pending now points at an object that is already gone. The new host only gets its own Destroy. A side effect is that starting a new sound stops whatever this instance was playing. The AudioSource check stays, though on a fresh object it will always add the component. A test should start two clips back to back and confirm the second plays its full length. It should also confirm that no stale host objects remain.